The Xamarin.Android binding for the OAuth SDK (Xamarin.Android.OauthSDK) does not expose the Java callback interfaces as public C# types. The `com.rich.oauth.callback` package has internal invokers but no public interfaces. Consumers cannot implement these callbacks, so they cannot receive certification results from the SDK. The callbacks need to be usable from managed code.

The `ICertificaioinCallbackInvoker` class in this file is declared as implementing `ICertificaioinCallback`. It is registered against `com/rich/oauth/callback/CertificaioinCallback` with `DoNotGenerateAcw=true`. Nothing in this file declares the interface itself. Without that declaration the invoker has nothing to implement, and users have no type to implement. I'll declare a public partial `ICertificaioinCallback : IJavaObject, IJavaPeerable` directly above the invoker. It carries a `Register` attribute that names the Java type and points at the invoker. The two members are `OnPhoneNumberCertificationFailure(string?)` and `OnPhoneNumberCertificationSuccess(string?)`. Each is registered with `(Ljava/lang/String;)V` and its `Get..._Handler` connector in the invoker. The `string?` parameters follow nullable annotations, since Java may pass null.

The same gap exists for `IInitCallback`, `ICertifiTokenCallback` and `ILoginListener`, so I'll fill those the same way. `IPhoneNumberCertificationCallback` needs the matching fix in reverse: it has an interface but lacks its invoker. A test should check these things:
- A managed class implementing `ICertificaioinCallback` compiles.
- That class can be passed to the SDK.
- Calls from Java reach both methods, including a call with a null string.
The handler names in the connectors must match the invoker's static methods exactly, or registration fails at runtime.